Closing a position, in either of the two close flows in the trade panel, parses the position's volume text with its own inline logic. A volume it cannot read becomes an amount of zero. Both flows should turn the volume into the request amount the same way, from one place.

Both close flows build a request from `SessionContextManager.Instance.AccountId`, `position.Ticket` and the comment. Each sets `Amount` by calling `double.TryParse` on `position.Volume` with `NumberStyles.Any` and `InvariantCulture`, and falls back to 0.0 on failure. The same expression appears twice. Any fix to how volume is read would have to be made in both places. `NumberStyles.Any` also includes thousands separators, so text like "1,5" probably parses as 15 and not 1.5. Unparseable text quietly becomes a zero-amount close.

I will route both sites through one helper, `ParseVolume`, in this class. That way the parsing rules live in one place, and I won't patch two copies of the inline expression. I still need to decide what the helper does with empty, null or malformed text, and with comma decimals. Tests should pin down both flows giving the same amount for the same volume string, including "0.10", "1,5", an empty string and garbage.